Filling a `BitArray` longer than the source type with `FromByte`, `FromUshort` or `FromUint` sets bits beyond that type's width. Value 1 in a 40-bit array should give bit 0 set and every higher bit clear, for all three methods. Currently the result is wrong for callers using wide arrays.

Each `From*` method hands `ConvertFrom` a predicate that compares `v & mask` with `mask`, where the mask is `1 << ind`. Once `ind` passes the type's width this breaks. For `byte` and `ushort`, `(byte)(1 << ind)` or `(ushort)(1 << ind)` truncates to 0 while `ind` is below 32. Then `v & 0 == 0` is true, so every higher bit up to 31 comes out set. For `uint`, the shift count is masked, so `1u << ind` wraps around. Bits from 32 upward then echo the low bits. The comment in `ConvertFrom` even claims bits past the width "follow the masking of 1 << ind", which describes the bug.

I'd rather not rework the masking. The simplest fix is to short-circuit each predicate with `ind < 8`, `ind < 16` or `ind < 32`. Because `ConvertFrom` clears the array first, those bits stay clear. I'll fix the comment too.

The two `CopyFrom` overloads also do something odd with an empty source: size falls back to `array.Count`, and indexing then throws. Taking the plain minimum makes an empty source copy nothing, so I'll tidy that as well.

The test should use a 40-bit array and value 1 with all three methods. It should expect "1" followed by 39 zeros each time, which covers both the truncation case and the wraparound case.